The shared helpers that build the admin toolbar markup (header, row openers and closers, styled link buttons, footer) are being moved under the HdhStruct class name, which every admin page will call. The donation admin page still calls them through the old BeltedorStruct name, so it will stop compiling once that name goes away. The page should build its toolbar through HdhStruct. The rendered toolbar must not change: same buttons, same links, same highlighting for category and review state. Other admin pages that use these helpers need the same treatment.

Right now the donate admin page builds its toolbar as one growing string, BeltedorListStr. It opens with AdminRightTop, using the category name plus the Glzx label. It then builds two rows, each opened with AdminRightL and closed with AdminRightR, and ends with AdminRightFot. The first row has the category-management button, which appears when bcintq is below 1 or _boolDonforhdhzlmgl is set. It also has the add-record button, the "所有数据" link and one button per category, with the category matching CallalorLb drawn in xan_red. The second row is a switch on the review state. It emits ALL, 通过, 待审, 打回 and 退稿, and exactly one of them gets xan_red. Every one of these pieces comes from static helpers on BeltedorStruct.

The need is a name change, not a change in behaviour. The helpers are being consolidated under HdhStruct, and every caller has to follow. Until this page switches, it holds a hard reference to the old class. That blocks removing BeltedorStruct, and it leaves the admin pages split across two names for the same thing.

I could keep BeltedorStruct as a thin forwarding class, or add a using-alias at the top of each file, and leave the call sites alone. Both keep two names alive indefinitely and hide where the markup really comes from. The lower-risk choice is to edit the call sites: each call keeps its method name and its exact arguments, and only the class qualifier changes. This is mechanical, and the compiler catches any call I miss once the old name is gone. I am also keeping the long switch, with its five near-identical branches, exactly as it is. Folding it into a loop would be a nicer shape, but it would mix a behaviour-risking refactor into what should be a pure rename.

The main thing to check is that HdhStruct exposes the same members with the same parameters and the same output: AdminRightTop, AdminRightL, AdminRightR, AdminRightFot and the five-argument FunAnBackHrefCss. If any of them differs, even only in the whitespace or wrappers it emits, the toolbar layout shifts silently. That needs a look before I trust the substitution. The other calls around the toolbar stay as they are: AldaRaFun.FunGetSesVal on BeltedorAllVar.AdminHref, BeltedorGetData.GetMklx and the BeltedorSetAn labels.

The same edit has to reach every other caller of the old helpers. The product admin page uses the same toolbar pattern. The news admin page uses it too, including its own review-state switch driven by CallalorShYn. The product spec code in AldaRa.AppCode also uses FunAnBackHref and BtnSubHide, so those two members must exist under HdhStruct as well. There are probably more callers, and a project-wide search for BeltedorStruct is the way to be sure none remain. The row comment about AdminRightL and AdminRightR pairing still holds after the rename, so I only need to update its wording if it names the class.

For testing, the strongest check is that the rendered toolbar is byte-for-byte the same as before. That means checking each CallalorYn value (y, n, d, t and something else, including empty), and confirming that exactly one review button carries xan_red in each case. It also means checking that a matching CallalorLb highlights only its own category button, and that the category-management button still depends on bcintq and _boolDonforhdhzlmgl. A build with BeltedorStruct removed would confirm that no caller was missed.